Events should be able to report the difficulty of the location they belong to. Today the data manager only hands back a one-pass enumerator of tunable objects, so finding one location by id means scanning every location. Callers need a direct lookup by id instead.

Right now `GetAllTunableObjectsOfType` gives back something that is assigned straight to an enumerator variable. The loops collecting locations and location events call `MoveNext` and read `Current.Value` on it directly. I am changing that method to return the keyed collection itself, probably a dictionary from int id to `SimTunableObject`, so that the event code can call `TryGetValue` with its `locationId`. Once that happens, these two loops no longer compile. The smallest fix is to call `GetEnumerator()` on the result and leave the loop bodies alone. I could rewrite them as `foreach`, but keeping the existing `while` shape limits the change to the call site. The same change is needed in the other files that do this.

One subtlety: assigning a dictionary's enumerator to the explicitly typed `IEnumerator<KeyValuePair<int, SimTunableObject>>` boxes it. That is harmless here because only that one variable is advanced. Callers now hold the live collection, so nothing should mutate it while iterating. A test should check that the location and event properties still return the same objects as before, and that looking up an unknown id gives null rather than throwing.